The player tool does not compile when the game project leaves some of its source files out of the build. For example, the home scene names MultipleButtonsChecker directly. The player should still build against such a trimmed game and skip wiring for any class that is absent.

Right now the scene builders refer to game classes by their C# type. The menu bar, for example, calls Wire.Make<MultipleButtonsChecker>. If the game project drops that file, the whole player stops compiling. I want one place in Wire that looks up a game class by its full name at run time. It should return null when the class is not there. Asking the game assembly through typeof(TelvaBex.GameStarter).Assembly is enough, since GameStarter itself is always present. Scanning every loaded assembly would be slower and could find a different class with the same name. I also bring in the UnityEngine.Object alias, so Object no longer clashes with System.Object now that System types are in use.

Callers have to handle null. The menu bar still makes its buttons and labels but skips Wire.Set when there is no checker. The dialogue builder needs a way to add a component from a Type and not only from a generic parameter. A test should build the home scene with the checker present and with it absent, and check that the buttons exist either way.